In the play area the weapon switching is inconsistent. When the shotgun or the machine gun is drawn, the fight button can stay enabled next to the fire button, so both actions show at once. On the later levels, the left button no longer steps back from the AK-47 to the pistol. It should show exactly one action button: fire when a gun is in hand, fight when empty-handed. Left-clicking should walk back from the AK-47 to the pistol, and from the fist to the AK-47.

The branches in PlayAreaUIControl that activate shotgunOJK or machineGunOJK set firingBT.enabled to true. Unlike the other weapon branches, they never turn fightingBT off. So if the player was on the fist, both buttons stay live. I'll make those branches disable fightingBT explicitly, so the rule "fire when armed, fight when not" holds for every weapon.

The left-click path has a separate fault. After moving to the AK-47, the block that sets the changeItem icons enables index 5 and leaves index 2, the ak47 icon, off. The later step-back branch then tests changeItem[2].enabled together with PlayerPrefs "gun" equal to 0. But the AK-47 stores gun 1 (the pistol stores 0), so that branch can't match when the AK-47 is in hand. I'll fix both so the left button sees the AK-47 and falls back to the pistol. I'm fixing the data the branch checks rather than adding a new branch, because the existing chain already encodes the order.

The shop code for CurentWeapon 2 probably needs leftweaspon1 enabled too; that's a separate concern. Tests should check, after every switch, that exactly one of firingBT and fightingBT is enabled. On a level inside 7–15 they should check the full left-click cycle: AK-47 to pistol to fist, then back to the AK-47. They should also check that the pack right-clicks the fist onto the shotgun with gun 4 on levels 3–15.